Several comments in the page-import code refer to the wrong identifiers. One says the field lookup runs "before CosArray" when the call involved is CopyMemory. Another says "RunLengthDecode" is raised around the optional content group replacement when the flag actually set there is DisconnectWindow. Misleading comments like these send readers after the wrong code, so they should name what the code really uses.

In the loop over newItem.Fields, the comment says the lookup of existingField in document.Form.Fields happens "before CosArray". In the optional content group branch, the comment says "RunLengthDecode" is raised around the replacement, yet the line just above it sets newItem.OptionalContentGroups.DisconnectWindow to true. That flag is what the comment describes as being raised and then lowered around the swap to existingGroup. The CosArray mention should become CopyMemory, which is the name the sibling comments elsewhere use for this conversion step. The fix touches comment text only and leaves the code unchanged.

The same mislabelling shows up across the project. The optional content collection, its ClearItems doc, the graphics layer code and the portfolio key conversion all carry the same kind of wrong name. They should be corrected together so that no comment still mentions RunLengthDecode or CosArray where it means DisconnectWindow or CopyMemory. Because nothing executable changes, no test is needed. A reviewer only has to check that each renamed identifier matches the call or flag next to it.